The first time the player whistles their dog and talks to it, a four-page tutorial introducing the dog appears. Today a single confirm press closes it and opens the dog's menu, so the player can skip past pages two to four without ever seeing them. The tutorial should behave like a proper multi-page read. Right turns to the next page, replacing the current one. The page counter shows the current page out of 4. Confirm closes the tutorial only on the last page and then opens the dog's menu. On an earlier page, Confirm should leave the player on the page they are reading.

The dog tests open the menu through a helper that whistles with R2, talks with CONFIRM, and then, if TUTORIAL_DOG_INTRO is on screen, presses CONFIRM once more. That one press is assumed to close the tutorial and reveal the menu. So confirm currently dismisses the tutorial from its first page, whatever the page count says. The tutorial's own paging and confirm handling probably treat confirm as "close" with no check of the page index. That handler still needs a look, so that confirm only closes when the current page is the last of the total.

For the tests, I split the helper in two. One part only whistles and talks, so a test can stop while the tutorial is open. The other part keeps the old promise that the dog's menu is open: when the tutorial shows, it presses Right three times to reach page 4, then confirms. Every existing dog test keeps calling OpenDogMenu and needs no other edit.

The new test should pin down several things. The first page reads "[Page1] This is Mika, your dog." with a total of 4. Right shows Page2 and no longer shows Page1. Confirm on page 2 does not close the tutorial, and the counter stays at 2. Two more Rights reach Page4. Confirm there closes TUTORIAL_DOG_INTRO, and the dog's menu, with its pet option, is on screen. Checking the counter after the early confirm is the key edge case: it catches a confirm that silently advances a page rather than doing nothing. What Right does on the last page is left unasserted.